Several parts of the main UI are missing from the host's list of scene roots, so their components never get set up when the canvas is built. The two chest buttons on the main menu have no chest behaviour. The table grids in the game-modes, multiplayer and survival panels do not slide or scale. The neutral, red and blue team lists do not scale their children. These panels should be registered like the existing coins grid and popup roots, so they behave correctly at runtime.

The host keeps a static array of Root entries. Each entry gives a hierarchy path under DF2Canvas or DfManager, a null second argument, the component types to attach, and sometimes a Set string that configures them. The coins grid, for example, gets GridLayoutGroup plus GridChildrenScaler with "isGrid=true". The missing behaviour comes from the panels simply not being listed, so nothing attaches ChestItem, SimpleSlideshow or GridChildrenScaler to them.

I'll follow the pattern that already exists and append entries rather than wiring components some other way, because every other panel is set up through this table. The chest buttons get ChestItem only. The game-modes and multiplayer "TablesG" containers get GridLayoutGroup and SimpleSlideshow. The survival "Tables" container also gets GridChildrenScaler with "isGrid=true;elementsPerGroupModifier=1". Its node name differs from the others ("Tables" rather than "TablesG"), so I should confirm that path against the scene. The three team lists get GridLayoutGroup and GridChildrenScaler with the same Set string. Probably elementsPerGroupModifier needs to be a field that GridChildrenScaler's Set parser accepts, and I should check that before relying on it.

Path strings are the main risk: a typo silently leaves a panel unconfigured. A test should resolve each new path in the built canvas and assert that the listed components are present. For the scaler entries, it should also check that isGrid and elementsPerGroupModifier come out as configured.